The end-to-end tests of the running msgbox_ветвление program only check that its window appears with the right title. Nothing checks that clicking the "выход" button actually closes the program with a clean exit code. That path should be covered, so that a broken exit button is caught.

The existing launch test class starts the program and finds its main window through xdotool. Its only check is the window name. To exercise "выход" I have to click it on the real display. The designer puts the button at (16, 536), 179 by 29, in a 795 by 622 client area. Mono scales the form to its font, so fixed pixel coordinates are unreliable. I read the live geometry with getwindowgeometry --shell, take width and height from the split output, and scale the button's centre proportionally. Then I move the mouse there relative to the window and click. The fields sit at indices 7 and 9 after splitting on newline and equals, which is probably right for the shell format, but it is worth a second look.

The test should pin down two things: the process exits within 30 seconds, and ExitCode is 0. Driving the real window, rather than calling the handler, proves the button is wired up and actually ends the process.